Two test classes each carry their own copy of the same helpers. Both probe the loopback interface for a free port, and both run a timer that waits for a modal dialog and fills it in. When these copies drift apart, dialog-driven and broker-backed tests fail in different ways that are hard to explain. The save-dialog answering and the port probing should each exist once and be shared between the test classes.

Today `ScreenTests` has a private `FreePort` that starts a `TcpListener` on loopback port 0 and reads back the port it was given. The toolbox test setup repeats those same probe lines inline. `SaveThroughDialog` builds its own 200 ms timer. On each tick it looks for a modal form in `Application.OpenForms`, stops the timer, walks every control recursively, types the path into the drop-down `ComboBox` and clicks "Save". `ToolboxTests` already has `OnDialog<T>`, which does the same waiting with a 100 ms timer and hands over the next modal dialog that holds a `T`. I'll make both helpers `internal`. The toolbox setup will call `ScreenTests.FreePort()`, and `SaveThroughDialog` will call `ToolboxTests.OnDialog<ComboBox>`. That removes the hand-rolled timer and its dispose.

The lookup is the edge case. The old code searched descendants at any depth. The new callback only reads `dialog.Controls`, the direct children. I still need to check that the save dialog puts its editable `ComboBox` and its Save `Button` straight on the form, and that `OnDialog` fires on that dialog and not on some other modal form that happens to contain a combo box. A test should pin down that saving a file through the dialog still writes to the typed path. It should also confirm that the two suites get working ports when they run together.